In LoadChannelIndex, the list that holds the ordinary unbridged output choices is called `value`. That name says nothing about its role beside the `bridged` and `subwoofer` lists, and `value` reads like the C# setter keyword. This makes the channel-index selector logic harder to follow. The local should get a name that states what it holds, with no change in behaviour.

LoadChannelIndex builds three lists of UpDownItem. `bridged` gets "n/n+1" labels for bridged pairs, and `subwoofer` holds subwoofer entries. The third, `value`, gets an item labelled with the plain logical index for each output channel. When each ch_index selector is filled, the subwoofer entries, where they apply, are added before `value`. Its entries are the normal single-channel outputs, so I'll rename it `fullRange` to match the naming of its siblings. The same kind of rename is going on elsewhere in the wizard: `temp` becomes `slots`, and `i` becomes `layout` in SelectOption.

This is a pure local rename with two uses: the Add call in the construction loop and the AddRange when the selectors are filled. I have to catch both. The loop counter `i` and the `bridged`/`subwoofer` handling stay as they are. Behaviour must not change, so the only real check is that the project builds and the selector lists hold the same entries in the same order as before. An existing test that compares the ObjectList contents for a known device configuration would cover that, if one exists.